The hand-maintained protobuf serializers for the server messages (MSG_ZR_LEVEL_UP, MSG_ZR_NEED_CLIENT_INFO and its Equip entries, MSG_ZR_NEW_TEAM_DUNGEON, the PKS_ZC packets and others) refer to the varint wire type by a member name that the ProtoBuf library we build against probably does not define. As a result, these writers do not compile. They should build against that library and keep emitting exactly the bytes they emit today, because game and zone servers must keep reading each other's messages. No field, header byte or encoding rule should change.

Every Write method in this file follows the same pattern for integer fields. It fetches the value from the object, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls ProtoWriter.WriteInt32. This holds for uid, teamID and memberUid, for PcUid and EmailId, for the eight int fields of MSG_ZR_NEED_CLIENT_INFO, for the Equip typeId and equipIndex, and for ownerUid, mapId and channel. String fields use WireType.String and are left alone. The comments describe the intended wire behaviour. Int32 fields are always written, even when zero. Negative values take ten bytes. Extension data is appended after the known fields.

The problem is the enum member name. The WireType in the ProtoBuf namespace that these files use probably names the varint member Variant rather than Varint, so every one of these header calls fails to resolve. The same pattern appears in the other serializer files for the ZC packets. Some spell it ProtoBuf.WireType fully qualified and some use the short form, and several of them write enum results and repeated int lists. So this is a project-wide spelling mismatch, not a defect in one message.

I plan to use WireType.Variant everywhere the code currently says WireType.Varint. I could sidestep the name by casting a literal 0 to WireType, or by adding a local constant or helper that hides the member. Both would obscure what the header means and add a name that every generated writer would then depend on. The library's own member is the one readers of this code would expect, and using it keeps each call self-explanatory. I cannot add a Varint alias to an enum I do not own.

The encoding must not move. The comments in the other serializers state concrete bytes: header 0x08 for field 1 and 0x10 for field 2, and SUCCESS (18) going out as 08 12. Those only hold if the member I switch to is the varint wire type, value 0. I should confirm that against the library before relying on it. If it holds, the unconditional writes of zero values, the null checks on strings and lists, the ThrowUnexpectedSubtype guards and the AppendExtensionData calls all stay as they are. Nested types need care too. The Equip writer inside MSG_ZR_NEED_CLIENT_INFO and the standalone enum Write helpers for RESULT types each carry their own header call and need the same fix.

Beyond this file, I will search the whole project for WireType.Varint in both its short and fully qualified forms, so that no writer is left behind. The other serializer files need the same treatment: the ability type result, the accumulate-diamond reward with its repeated int lists, and enter world and enter zone. The Read paths may also compare wire types by name. That still needs a look, though the writers here only touch WireType in WriteFieldHeader.

For testing, compiling cleanly is the first check. Beyond that, I would pin the bytes down by serializing fixed instances and comparing them to expected output. One case is MSG_ZR_LEVEL_UP with small positive values, where field 1 should start with 0x08 and field 2 with 0x10. Another is a message with a zero field, which should still be present on the wire. A third is a negative int, which should take ten bytes. Another is an enum result such as SUCCESS, which should encode as 08 12. A round trip through the matching Read methods should return equal objects, including an Equip list and unknown extension fields.